On the 6104/7104 communication tab, unchecking the programming-enable checkbox does not survive a save and reload. After reloading the saved file, the box comes back checked. The choice the user made should persist in the saved configuration and show correctly when the file is reopened.

The checkBox_Prog_Hbl handler sets or clears bit 0, with |= 1 and &= 254, of the byte one past the row's offset, found through registro_atributo[indice_do_atributo + 2]. Its own rebuild of the 16-bit value treats the byte at the offset as the high half, and that is the byte programacao_view reads. So the flag lands in the low byte. When the file is reopened, the high byte still holds the old enable bit and the box shows checked. The fix is to apply the mask to the byte at the offset itself. I won't teach the view to read the low byte instead, because the view and the rebuild already agree on the high byte. The comment's example then changes: with high 1 and low 3, clearing the flag gives 3, not 258.

The round-trip test should load factory file "10_32" and switch Tab to "tabPage_comunicacao_6104_7104". It then clicks the checkbox, which probably unchecks it if that file has it enabled. I still need to confirm that starting state. After that it saves, reloads, and asserts that programacao_reg matches the saved bytes and that the checkbox reads Checked false, read through Program.Ui.